The notary component's tests for part 253 only check what hnotariogeneral draws when reached directly. Nothing checks its view page, hviewnotario. That page should show the notary under the title "Notario". Its Modificar and Eliminar buttons should send the user to tnotario in update or delete mode, with the signed-in source and the notary's keys. If the view or its buttons break, nothing would flag it today.

The existing tests in this part render hnotariogeneral directly through a Draw helper. They confirm, for example, that one key shows "ESTADO NOTARIAL" and not "LUCIA FEDATARIA". No part holds a page that draws the component, so the view hviewnotario is never exercised. I want a test that requests hviewnotario.aspx with the same keys as the component tests (P253, P53, E53, 25, 1) as a signed-in user. It should check for the "Notario" title and the notary name "LUCIA FEDATARIA", so the embedded component actually rendered its data.

To test the buttons, I post back to the same page and read the redirect. A GeneXus postback needs the page's own state. Building it by hand would be fragile, so I pull every text and hidden input out of the body with a regex, HTML-decode the values and URL-escape them. Then I append the event name of the component prefixed W0027 with 'UPDATE'. or 'DELETE'. The Location should contain tnotario.aspx?UPD or DLT followed by EVMEVAN, P53, E53. I assert only that prefix, since the trailing key formatting is less certain. EVMEVAN is presumably the signed-in source; that still needs a look. The file needs System.Linq and System.Text.RegularExpressions. The same pattern fits the other parts' views.